Several reader screens have no tests. These are the password prompt that App puts over a locked book, the account prompt shown before the note list, the teacher's exam board on the sending screen, and the toolbar's size button. Each one decides whether the reader gets in, what is sent to the students' screens, or how the toolbar is laid out, yet a regression in any of them would go unnoticed. I want tests for each. A book with no lock should open at once. A locked book should refuse a wrong password and accept the right one. A reader with a known password should skip the account prompt, while anyone else is asked, and the account they give is kept. The exam board's start button should tell the students' screens to begin the exam, and its close button should hide the board. The size button should step the toolbar through its four sizes and back.

The tests in this file reach a window's behaviour by finding a private handler by name and invoking it with a RoutedEventArgs. That works for eBookPassword's btnOk_Click. The account window and the exam board are different. Their buttons are joined to handlers in XAML, and the exam board listens to MouseLeftButtonUp rather than Click. So I need a way to press a named XAML button through ButtonBase's protected OnClick. I also need to raise an element's MouseLeftButtonUp by reading the handler from UIElement's field and calling it. For the account window, its non-public Launch is the entry point the note list uses, so the test should go through it.

For the password window, the test must set up both kinds of book. I replace Config.indexXDocument with a small index: one project with an identifier, plus the lock attribute when there is a password. I build the lock in the test from a known password, so the right and wrong passwords are plain to a reader of the test. With no lock, Initial should fire OnPass once and leave the window collapsed. With a lock, the window stays visible. A wrong password should leave OnPass alone and show the "密碼錯誤，請重新輸入！" message, checked against a baseline count of MessageBox.Shown. It should also clear the box. The right password should fire OnPass, keep the password, collapse the window and disable the box. The old index has to be put back in a finally block.

The account window depends on global state: PlayFunction.PracticingUserID, PracticingUserPw and Config.AccountCheckingService. I set the checking service to null so nothing leaves the process. I also reset all three afterwards. The cases to pin down are these. With a known password, Launch passes at once and IsOpen stays false. With no password, it opens and pre-fills strLoginNumber from the current ID. Pressing btnCheck with new values passes, closes the window, and stores the given ID and password as they are.

The exam board test needs a reading screen. The other tests file already has OpenBook and Click for toolbar buttons, so I make those internal instead of copying them. OpenBook should also clear DispatcherTimer.Running, so timers from an earlier test cannot tick into a later one. The menu's grids start shown, so the test calls hideSyncExamMenu first. Then clicking SyncExamMenu should make the board visible. I read the board from CalvaVo's private TeacherExamBoardControl field. I set SocketConnectState to Sender for the test and restore it afterwards.

Pressing button1 should produce exactly one "CommandToWPF"/"PageAction" call in the HtmlPage.Window.Invocations recorded after a baseline. Its deserialised payload should be "stae" followed by Config.examUID joined with ";0", and examUID should not be empty. Pressing button4 should collapse the board. I filter the invocations rather than counting all of them, because the screen may make other page calls.

For the size button, I click ButtonReSize four times. After each click I record the first row height of the toolbar's LayoutRoot, and check that the second row equals 1000 minus twice that height. The expected order is 55×1.35, 55×1.5, 55, then 55×1.25. This pins both the cycle and the wrap back to the start. The row check uses a tolerance of six digits because the sizes are products of doubles.